Campaign chapter autolevel speeds load wrongly on machines whose system locale uses a comma as the decimal separator. A value like "1.5" in the campaign data ends up as a different number or as 0. The speed should parse the same way on every device, whatever the locale.

When the campaign chapters are read, each row is split into parts and the AutolevelSpeed column goes through float.TryParse without a format provider. That uses the current thread culture. Under cultures such as German or Russian, "." is not the decimal separator, so a value written as "1.5" is either read as a much larger number (the dot taken as a group separator) or rejected. On rejection the fallback of 0 silently applies. The data file is authored with dots, so the parse should not depend on the player's settings.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture to that call and add the System.Globalization import. I'm not setting the thread culture globally, because that could affect display formatting elsewhere. The int parses for chapter number and prize are probably fine, since they have no decimals. A test should parse a row with "1.5" under a comma-decimal culture such as de-DE and expect 1.5, and check that an empty or bad value still gives 0.